Saving some NF-e XML documents to disk fails. These documents put the xmlns attribute on a root element that has no namespace of its own. They must be written out exactly as they are, with no reformatting and no byte-order mark, so their signature still verifies.

Today `SaveXmlDocument` opens an `XmlWriter` with a UTF-8 encoding that writes no BOM and calls `doc.Save(writer)`. That works for documents whose elements really sit in a namespace. Some documents, though, are built by setting "xmlns" as an ordinary attribute on a root created without a namespace. The writer checks namespaces as it writes, so it sees the default namespace redefined on the same start tag and throws. These files never reach disk whole.

The text in `doc.OuterXml` is already the exact serialization, with no indentation, so I will write it with `File.WriteAllText`, still using a UTF-8 encoding that writes no BOM. Switching writer settings would not help, because the namespace check is what fails. Rebuilding the documents in their real namespace would touch every place that builds them.

One edge case: an XML declaration now appears in the file only if the document holds one. I should check whether callers depend on the writer having supplied it. I also need to confirm that `System.IO` is imported.

A test should save a document with xmlns set on a root that has no namespace. It should read the file back byte for byte, confirm there is no BOM, and confirm that a signed element's text is unchanged.